In online play, a guest client can crash while dealing when the draw pile runs out partway through a hand. The rebuild of the draw pile from the discards is requested only from the MasterClient, so on a guest the deck array has not yet been replaced when the next card is read. The read then goes past the end of the array. Dealing should carry on without an out-of-range error on every client, for both players' five cards. One device losing sync or throwing mid-hand breaks the match for both players.

Each of the ten draws in the dealing routine, five for player one and five for player two, follows the same pattern. It increments nowIcard and compares it with carduse.Length. If the deck is exhausted, it sends the reuse_do RPC to PhotonTargets.MasterClient, increments nowIcard again, and then reads carduse[nowIcard] into p1c or p2c. The card's rank is then taken as 1 + Icard[...] % 13.

The trouble is on a guest. The RPC does not run locally there, so carduse keeps its old length. When nowIcard has just reached carduse.Length, the second increment makes it carduse.Length + 1, and the very next line indexes that array. That is past the end every time. On the master, reuse_do probably resets the deck and counter in time, although how it resets nowIcard and whether it runs synchronously still need a look. Either way, the guest path fails as soon as the pile is used up during a deal.

The smallest fix is to wrap the counter back into range right after that second increment by taking it modulo carduse.Length. On a guest this turns carduse.Length + 1 into 1, which is a valid index into the existing array. The later state from the master will bring the deck back in line. On the master, if reuse_do has already set nowIcard to something small, the modulo leaves it unchanged, so the master's behaviour is not disturbed.

I considered folding the ten copies into one draw helper, since the code clearly repeats itself. That would touch the structure of the whole routine and the surrounding p1c/p1cn and p2c/p2cn handling, though, and I want this fix narrow. I also considered making the guest wait for the reshuffle. That would turn a synchronous deal into an asynchronous one, which is a much bigger change. So I add the same one-line wrap inside each of the ten exhaustion branches and also extend the explanatory comment above the first one.

On edge cases: after the increment, nowIcard can only equal carduse.Length when the length is positive, so the modulo never divides by zero inside that branch. A one-card deck would wrap to 0 rather than 1, which is still in range. The wrap lands on index 1, not 0. Whether that lines up with where reuse_do puts the master's counter needs checking against that method, so that guest and master agree on which card comes next. I am not changing the MasterClient targeting or the rank and suit arithmetic. All ten sites have to get the wrap, because any draw in the hand can be the one that exhausts the pile. Missing one would leave the crash in place for that slot.

A test should put a guest, not the MasterClient, into a state where nowIcard is one short of carduse.Length just before each of the ten draws in turn. It should then assert that no index error occurs and that nowIcard stays within zero up to carduse.Length after the draw. Ideally it also checks that the card read on the guest matches the one the master deals once the reshuffle arrives. A master-side case should confirm that the extra modulo leaves the counter exactly as reuse_do sets it.